Several gallery selector subclasses hide the base `GetPanel()` with a `new` method that returns a different control: the group list box, combo box or list view. The same call therefore returns the page panel or the group control depending on the static type. That makes the code confusing and easy to get wrong. Each selector should expose its group control under a distinct, descriptive accessor, and callers should no longer rely on casts to pick the right one.

In this list-box selector, `public new ListBox GetPanel()` shadows the inherited `GetPanel()`. The constructor needs both: it calls `this.GetPanel()` for the list box, and it casts to `GallerySelector` to reach the page panel, while `base.GetPanel()` supplies the inherited control added to the row. That is the same confusion the comment in `ListViewPicker` tries to explain. The constructor, `AttachGallery`, `GetControlIndex` and `SetControlIndex` all go through the shadowed name, and a reader has to check the static type each time. I'll rename the accessor to `GetListBox()` and drop `new`. That way `GetPanel()` means only the base panel everywhere. The sibling classes get the same treatment: `GetComboBox()` in `ComboSelector`, `GetGroupListView()` in `ListViewPicker`, plus that class's misnamed `SetItemListView` setter. I'm renaming rather than turning this into a virtual override because the return types differ and the base panel is still needed.

Behaviour should not change. The event hookup, the data binding to `GroupNames` and the selected-index handling all keep the same targets. Any outside caller that used `GetPanel()` on a `ListBoxSelector`-typed reference to get the list box still needs a look, because after the rename it silently gets the base panel instead. A test should confirm that the list box is the control added to the row and that it is bound to the group names. It should also check that `GetControlIndex` and `SetControlIndex` round-trip the selected index.